The configuration save and load helpers use misleading local names for the strings they pass around. In the common-file writer, a variable called dirCommon ends up holding a full file path. In the offline loader, dirUser ends up pointing at a file that may sit in the common directory. The file name is called orgFileName even though it is the offline variant. These names make the fallback cascade hard to read and easy to misedit. Rename them so each name says what the variable holds, with no change in behaviour, logging text or file locations.

Right now the common-file writer puts the common config directory into dirCommon, creates that directory, then reassigns dirCommon to the directory combined with the file name. It opens that for FileMode.Create and logs it on failure. The loader does something similar with dirUser. It starts as the user config directory, then through assignments inside the File.Exists conditions it becomes the offline file in the user directory, then the offline file in the common directory, and finally the regular file in the common directory. The first one that exists is what gets opened and logged. So the name "dirUser" is wrong in two ways: it is not a directory, and it is often not in the user area. orgFileName holds the result of ComposeOfflineFileName, which is the opposite of what "org" suggests.

The cleanest fix is to rename, not restructure. I'll call the reassigned variable path in both methods, because it starts as a directory and ends as the file to open. I'll rename orgFileName to offlineFileName. I'll keep dirCommon in the loader, since there it really does hold the common directory and never changes. I could split the code into separate directory and file variables, or pull the cascade into a helper. But that touches control flow, and the assignment-in-condition pattern is used elsewhere in the project too. A pure rename keeps the risk near zero. The same cascade and the same writer pattern also appear in sibling configuration classes, where the names are folder and directory. Those probably deserve the same path naming so all the configuration code reads alike. A few nearby local names, such as the r and d factory results, could be tidied in the same pass.

Edge cases are just the ones that exist today. The user directory is still created before it is probed. The order of the fallbacks stays the same: user offline, then common offline, then common regular. If none of the files exists, the method still returns the incoming config. The log messages still name the exact file that failed, because the logged variable is the same value under a new name. I need to be careful that every use inside the using block and the catch picks up the new name, so that none of them quietly keep an old binding.

There is no behavioural change, so the tests only need to confirm that nothing moved. The writer should still create the file under the common directory with the given name. The loader should read from the first existing file in that fallback order, and should return its input unchanged when none of them exists.